The payroll application's root namespace still reads MIVORIO throughout the Windows Forms code: forms, their designer files, user controls, and the business-layer namespaces they import. The product now goes by SM2, and the code should say so. Every namespace declaration, using directive and fully qualified type reference under the old root needs to move to SM2. That includes BIZ, Dialogs, UserControls, Forms, Properties and UIModel. The application must still build, and the designer must still open the forms. Names that stay behind would leave the code half-branded and would probably break type resolution once the containing namespaces move.

Today the designer-backed partial class PersonalInfoForm is declared in MIVORIO.Forms.Personal. Its InitializeComponent creates a long list of custom controls by fully qualified name: MIVORIO.UserControls.XtraUserControlFeldBez, MultiAdressUserControl2, KonkubinatCustodyControl, XtraUserControlSprache, KonkubinatControl, XtraUserControlTitel, AnredeControl, KonfessionControl, ZivilstandSelector, XtraUserControlNationalitaet, XtraUserControlPLZOrt2 and AHVFreiGrenzeControl. The ahvFreiGrenzeControl1 field is also typed as MIVORIO.UserControls.AHVFreiGrenzeControl. The DevExpress editors and the CommonsUI controls such as PwdEditor and LanguageSelector live outside the product namespace, so they don't need to change.

The reason for the work is the move of the root namespace from MIVORIO to SM2. The user controls themselves, for example XtraUserControlSalaer, get declared in SM2.UserControls. Once that happens, every fully qualified MIVORIO.UserControls reference in this designer file stops resolving. The designer writes full names rather than relying on using directives, so each reference needs its own edit. A using alias would not fix them.

One alternative is a thin compatibility layer: keep a MIVORIO namespace with forwarding types, or rename only the outer namespace and leave the designer files alone. I'm not going that way. Forwarding types don't work for WinForms controls the designer instantiates, and a mixed state would defeat the point of the rename. A plain textual rename of the namespace prefix is mechanical and easy to review. It also keeps the member names (xtraUserControlFeldBez1 through 8, konkubinatControl1, and the rest) unchanged, so the code-behind and any serialized layout stay intact. I'll change the namespace declaration of the partial class at the same time. The other half of PersonalInfoForm has to sit in the same namespace, or the two partials become separate types.

Edge cases to watch. Files that import MIVORIO.Forms.Personal.QST become SM2.Forms.Personal.QST. Aliases such as MainPersonalForm = MIVORIO.Forms.Personal.MainPersonalForm have to be retargeted too. Some files carry stale imports, like MIVORIO.Controller or MIVORIO.Forms.UserControls in AhvForm. Those are better dropped than renamed to namespaces that may not exist under SM2. I should still confirm whether anything in those files uses them. Resource-based references are another concern: embedded .resx manifest names derive from the default namespace, so I need to check that the project's RootNamespace and any string-typed type names (settings, reflection, IoC registrations under SM2.BIZ.ioc) are updated consistently. Properties.Resources and Properties.Settings move to SM2.Properties, and their generated code needs to match.

The rest of the change spans many files: PersonQSTForm, including its inline new BranchModel references; PersonLohncodesForm's designer with the Mitarbeiter AHV/UVG/BVG/PK/KK controls; the documents form; the AhvForm global action; and all the user control definitions. A search for the literal "MIVORIO" across sources, designer files, .resx and project files should come back empty afterward, unless a remaining occurrence is deliberate.

Verification is mostly a clean build plus opening the renamed forms in the Visual Studio designer. That confirms the designer can still resolve and instantiate each SM2.UserControls type. A useful automated check is a small test that instantiates PersonalInfoForm and asserts that its controls, for example ahvFreiGrenzeControl1, are of types in the SM2.UserControls namespace. Another could assert via reflection that no type in the assembly has a namespace starting with MIVORIO. That guards against a straggler left behind in a later merge.